In the WPF form designer's property-grid proxies, assigning a new control through the Component setter only swaps the field. The old control stays hooked and the new one never gets hooked. Separately, the Button's Content property throws when the content is null. Reassignment should re-wire handlers correctly, and null content should display as empty rather than crash.

Right now the Button proxy's Component setter just assigns the field. The constructor in another proxy calls CaptureComponent after setting the component, but the setter never releases the old control or captures the new one. So after a swap, handlers still point at the previous button and the new one is ignored. I'll make the setter call ReleaseComponent on the current field, assign, then CaptureComponent on the new value. The same pattern goes into every proxy's setter. One constructor that uses the property must switch to assigning the field directly, because otherwise the capture would run twice.

The Content getter calls ToString on the result of GetValue, which throws a NullReferenceException when a button has no content. A null-conditional returns null instead, and RadioButton gets the same fix. ReleaseComponent and CaptureComponent probably need to tolerate a null argument, since the first assignment or clearing passes null; that still needs a look. Tests should check that after reassignment, events from the old button no longer reach the proxy while events from the new one do, and that Content reads null without throwing.